The XML doc comments on the DInformAB dialog in EGAIS.Dialog are written in Russian. Other files are being moved to English comments, so this file now stands out. Readers who don't know Russian can't tell what the constructors and getters mean. The comments should say the same things in English, using the terms chosen elsewhere: "form A/B", "EGAIS", "fixation". Behaviour must not change.

The class summary says the dialog handles the forms of one line of the act of putting on balance. A line holds either existing forms A and B (InformABKeyType) or the data of a new form A (InformABRegType). Four other summaries are also in Russian: the two constructors, GetInformABType, and GetInformABReg. GetInformABType returns true for forms from EGAIS and false for new form A data. GetInformABReg's comment notes two fallbacks: with no EGAIS fixation number it gives null, and with no fixation date it gives DateTime.MinValue. Those fallbacks are the details a caller must not lose in translation, so I keep them word for word in meaning. I also keep the true/false meaning of GetInformABType exact.

I use "form A" and "form B" to match the xsd class summaries being renamed that way. I use "fixation" to match the ticket code's "fixation act". This is a translation only, not a rewrite. Signatures, code and any user-facing Russian strings stay as they are; only comments change. No test applies beyond checking that the file still compiles and the XML doc tags stay well-formed.